Saving a metafile to a stream or file can produce incomplete output, because the recorded metafile is never finished. When saving to a file fails partway, the file stays open and locked. Saved metafiles should come out complete, and the file should always be released, even on errors.

In the stream overload, the code builds a recording metafile `mf` over the target stream, probably using a reference HDC that it releases first. It then draws the source metafile into `mf` through `Graphics.FromImage`. The `Graphics` object is disposed, but `mf` never is. GDI+ only writes the end-of-file record and flushes the recording once the metafile is disposed, so the stream can hold a truncated or unreadable metafile until the finalizer runs, if it ever does. I'll stack a `using(mf)` on the existing `using` for the graphics. That disposes `g` first and `mf` second, which is the order needed so that drawing ends before the recording is closed. The caller's stream stays open; only the metafile wrapper is released.

The file overload opens a `FileStream` and closes it by hand. If `Save` throws, the handle leaks and the file stays locked. I'll wrap it in `using` and keep the explicit `Flush`. A test should save to a `MemoryStream` and load it back as a `Metafile`, and should check that the file can be reopened right after a failed save.